When an enemy that has reached an attack point is hit and plays its "HitFromFront" reaction, it should leave that cover shortly afterwards and move to one new point. Right now the hit reaction sets off a burst of repeated destination picks while the clip plays, and the pick scheduled on arrival still fires later as well. The enemy jitters between targets or moves again unexpectedly, and on linear paths it may skip points. This happens in both random and linear path modes. Each hit-while-in-cover should cause exactly one departure, half a second later.

The hit check runs every Update. While "HitFromFront" is playing and the enemy is not already choosing a destination (getInDestSelection false, or getInDestSelectionSequential false in linear mode), it calls Invoke for SelectRandomAttackPoint or SelectLinearAttackPoint with a 0.5 s delay. Nothing stops that condition from being true on many frames in a row, so one hit queues a new Invoke per frame for as long as the clip plays. The arrival branch has also queued its own pick with a random delay between AttackPointLeastDelay and AttackPointMostDelay, and that one still fires after the hit-driven pick. In linear mode each extra call probably advances nextPoint, so the enemy can skip waypoints.

I'll add a per-arrival flag, leaveAfterHit. It is cleared in both arrival branches next to where the selection flags are cleared, and it is set the first time the hit branch fires. The hit condition also requires the flag to be false, so the 0.5 s pick is scheduled only once. Before that pick I call CancelInvoke on the matching selection method, so the arrival's delayed pick is dropped and the hit-driven one replaces it. Gating on the clip's start, or leaning on getInDestSelection alone, would not do it: that flag is false for the whole time the enemy waits in cover. A flag reset on each arrival gives exactly one early departure per stay.

One edge case: CancelInvoke removes every pending call to that method name, which is what I want here. The reset only happens on arrival, so a second hit in the same stay does nothing more. A test should put an enemy in cover, hold the hit clip across many frames, and check that the selection method runs once, about 0.5 s later, and not again at the arrival's delay. It should also check that linear mode advances one point.